When the chosen .xls cannot be read, the converter still writes a .epp, filled from whatever sheet was loaded before. A sheet with an unparseable quantity fails silently. Neither case should produce output; the user should see one clear message instead.

Today zxls catches every exception while opening the sheet, shows "Plik xls Zajęty przez inny program" and returns normally. button1_Click then carries on with converToCSV, DBF_Load, epp and dopliku, working on the dstowary left over from an earlier run, so a wrong .epp is written. The FileStream is also never disposed, so the file probably stays locked. Meanwhile the outer catch in button1_Click swallows everything else with no message, so a bad quantity fails silently. I'll have zxls throw with the same text instead of showing a box. I'll wrap the stream in a using block, and have the outer catch show exc.Message. That keeps one place that reports errors instead of each step deciding for itself.

The existing missing-file test doesn't cover this, because with no earlier sheet dstowary is probably empty. It should first convert a real price list to another .epp, then point at a missing .xls. It should assert the failure result and that no new .epp exists. A second test copies in an Excel 2.x sheet whose only item has "dwie" as its quantity. It checks the same two outcomes, since that exception probably comes from a later step that the outer catch now reports.